The view models and pages use misleading local and parameter names. A tapped game is called `mediaAsset`, a fetched list is called `item`, each loop element is called `app`, and database instances are named after a todo sample. This makes the code harder to read and maintain. Names should say what they hold, such as a game or a list of games. Behaviour must stay exactly as it is: which games load, the favourite icons, and the saves.

In this view model, `OnImgTapped` and `OnFavClicked` take a `Gamedetails` named `mediaAsset`. Nothing about it is a media asset. `OnImgTapped` passes its `Content` and `Title` to `IGameService.Gamepage`, and `OnFavClicked` clears `isfav` and saves the item through `database.UpdateItemAsync`. In `getdata`, the result of `database.GetFavItemAsync()` is called `item` even though it is a collection, and each element is called `app`. A reader has to translate every name back to "a game", which is the only cause of the problem here.

I am renaming the parameters to `game`, the collection to `games`, and the loop variable to `game`. This matches the vocabulary the rest of the class already uses, such as `Moregames`, `Gamedetails` and `IGameService`. I am not restructuring the if/else that sets `isfavicon`, even though the sibling view model sets it with a ternary. Keeping the edit a pure rename keeps it easy to review. Because these are local names, nothing outside the method bodies binds to them. The method names and signatures stay the same apart from parameter names, so any command wiring still resolves.

The same cleanup should cover the other view model and the main page, where `worldv` and `todoItemDatabase` appear and the method that reads the embedded JSON is called `savejson` although it only loads. Renaming that method, and `GetItemsNotDoneAsync` on the database, means the tests that call them need updating too. The existing tests should pass unchanged in what they assert. The seeding count and the favourite round-trip pin down that the behaviour has not moved.